An action block now holds its keys as one text of key names joined by "+", not as a single key. The in-place command editor still builds one block per key and reads a single key from each, so key presses and macros are stored and drawn in a shape the rest of the data no longer uses. Recording should give a command one block that holds all its keys. A key press is one chord, and pressing again after letting go replaces it. A macro appends each key in turn. The key caps should be drawn from that stored text.

Today the editor treats a command as a list of key blocks. `IsMacro(CommandAction)` scans every child and calls the command a macro if any block is not a `KeyBlock` or is not played `KeyUp`. On a key press in a non-macro, once every key has been let go, `RemoveKeyBlocks` detaches all key blocks. `AddKeyBlock` then makes a fresh block per key, with `KeyUp` for a key press and `D` for a macro. Drawing walks those blocks and prints `KeyName(block)`, which is `block.Key.ToString()`. All of this assumes one key per block, and that assumption no longer matches a block whose keys are one joined string.

I will make the editor work on a single block: the command's first `ActionBlock`, found with `FindChild(ActionBlock.StaticTag)` when the command is set. The macro test moves onto that block. It is a macro if it is not a key block or is not played `KeyUp`, and a null block is not a macro. That keeps the old rule but asks it of the one block that matters. On a key press, if there is no block yet I create one played `KeyUp`, which is the default key press. I always set `BlockType` to `KeyBlock`, because recorded keys make it one. I leave the playback type alone, since that is what tells a macro from a key press. A new macro is meant to start as a Joy block played `D`, so it becomes a `D` key block and stays a macro. I still need to check whatever creates new macros to confirm it really uses `D`. A Joy marker played `KeyUp` would record as a key press the next time it is opened, even though `m_macro` is cached for the current edit.

For `Keys` the rule is to append when the command is a macro or some key is still held, but only if there are already keys. Otherwise I replace the keys with the new key. That gives a chord while keys are held down, a new chord after letting go, and a steady sequence for a macro. The `Keys.Length > 0` guard stops a leading joint on an empty block. I should check that `Keys` never returns null. Drawing relies on that too, since it skips any block with empty `Keys`.

Drawing splits each block's `Keys` on a shared `KeyJoint` of '+'. It picks "," or "+" between caps by asking `IsMacro` of that block. It now returns as soon as `x` reaches the right edge, rather than skipping and carrying on, because within a block later keys can only sit further right. I keep walking all blocks so that commands with several blocks still show every key, although the editor itself only records into the first one.

The advanced command dialog used both `KeyName` and `AddKeyBlock`, so it has to change as well. Its list shows block type, keys and playback directly. Its key box appends to the last block while a key is held and otherwise makes a new key block with the chosen playback. It uses the same `KeyJoint`, which is why I make that constant internal. `IsMacro` also becomes internal, on the block.

A test should pin down several cases. Pressing A then B while A is held on an empty command gives one `KeyBlock` played `KeyUp` with keys "A+B". Letting go and pressing C replaces that with "C". On a Joy block played `D`, pressing A then C with release in between gives "A+C" and is still a macro. Drawing should produce one cap per key, and adding keys must never create a second block.